The input controller's property for which level-end message to show is called `EndType2`. That name does not say what it is, and the "2" hints at a second, different value when there is only one. Every UI script that sets the intro or normal end, or chooses the message to draw, has to use this unclear name. Give it a descriptive name that says it is the current level-end type, and keep behaviour exactly the same.

`FM_InputController` exposes `EndType2`, a plain get/set wrapper over the private `endType` field. This class uses it in three places. The intro path sets it to `EndType.intro` and raises `IsReadyForNextLvl` and `IsLevelEnd`. `OnVRGUI` switches on it to choose the level-end label. The confirm-dialog handler sets it to `EndType.normal`. The name doesn't say what the value means, and the trailing "2" is unclear. I want `LevelEndType` instead. It says what the value controls and fits `IsLevelEnd` next to it.

This is a pure rename, so I change the property declaration and every reference together. That covers this class, the sibling `UI` class that uses the same controller, and `CB_UI`, which sets `LevelEndType` on `CB_InputController`. That class probably needs the same rename, and I still need to check it. I won't keep `EndType2` as an alias, since a duplicate name is what made this confusing. The comments that mention it get the new name too.

There is no logic change, so the check is that the project compiles with no leftover `EndType2` references. The intro and normal end messages should still appear when expected.